The video library does not build, so the new BeamStarUSB and BC101 drivers and the camera tests cannot be compiled or run. Two `__dtor` methods call `Finalize()` directly. The stream-reading code that fills in a missing shutter time uses a `CameraProperty` name that does not resolve. The library should compile, and the zero-shutter fallback should keep reading the shutter setting's Physical value.

Today `BitmapStruct.__dtor` and the matching `__dtor` further down call `GC.SuppressFinalize(this)` and then `Finalize()`. Neither class defines a finalizer of its own, and C# does not allow a direct `Finalize()` call anyway, so that call cannot compile. Overriding `Finalize` or adding a destructor only to give the call a target would be pointless, because there is nothing to release. I drop the call and keep `SuppressFinalize`. I also rewrite both doc comments so they stop promising a "one cleanup run" that never happens.

The deserializer reads mShutterTime and mGain from the stream. When either comes back zero, it falls back to the Physical value of the matching entry in mSetting, indexed by a `CameraProperty`. It indexes with `CameraShutter`, which probably is not what the enum calls that member; the working name is `Shutter`. I switch to `CameraProperty.Shutter` and update the comment to match. The Gain lookup already uses `CameraProperty.Gain` and stays as it is. I still need to check that `Shutter`'s integer value is the index at which settings are stored, or the fallback will read the wrong Physical. A test should deserialize a stream that has no ShutterTime while the shutter setting has Physical 2.5, and expect ShutterTime 2.5. A second case should do the same for a zero gain.